The character, monster and item type checks in ObjectListBottom test _cardType against Start and End markers of BaseCard.CardType. Those markers probably no longer frame each group. Each group's range should run from its Normal value through its Size value, so card lists keep classifying cards correctly.

Today isCharacterType, isMonsterType and isItemType each return true when _cardType lies between a group's _Start and _End members, inclusive at both ends. The CardType enum seems to be reorganised across the project, so that each group is bounded by its _Normal member and its _Size member rather than by dedicated markers. Callers elsewhere already pass values such as Item_Normal and Character_Registration_BattleSelectItem. I will change the bounds of the three checks to Character_Normal..Character_Size, Monster_Normal..Monster_Size and Item_Normal..Item_Size. I will keep the comparisons inclusive, as they are now, and leave the surrounding logic alone. I am choosing this over adding Start/End aliases back into the enum, because the group members already give the range.

The risk is ordering. Every member meant to count as a character, monster or item, including the registration and battle-select variants, must sit numerically between that group's Normal and Size values. No group may overlap another. I still need to check the enum declaration for this. Using <= on _Size also assumes Size is a real group member and not a count past the end. A test should take each CardType value, confirm that exactly one of the three checks returns true for the grouped values, and confirm that values at each group's edges fall into the right group.